When the player teleports (portal or any other TeleportTo), his following companion does not reliably come along. The crossing also leaves no trace in her memory. She should arrive beside him after the teleport, as she already does after login. Her diary should record that she came through a portal with him, so later talk can refer to it.

Today PortalPatches holds only WarpCompanion, which moves a companion's body and ZDO together. Nothing reacts to the owner's own TeleportTo, so a teleport does not trigger the recall that runs after logging in. I plan a Harmony postfix on Player.TeleportTo that runs only when the call returns true and the player is the local player. It records the teleport time. It then starts a coroutine on the plugin that waits, polling IsTeleporting, until the load ends. After that it reuses SkaldRecall.AfterLoadScreen with a "teleport" reason, so she follows by the recall's existing rules and no second copy of that logic grows. Only after that does it decide whether she crossed. She counts as having crossed if her ZDO says she is following and she stands within 15 units of him. If so, it calls SkaldDungeon.OnLanded with her id. That is probably what writes the "place" diary entry.

Edge cases: the player may vanish during the wait, and a companion may have no ZDO or may not be following. None of these should log a crossing. The test starts a world, lets the login recall pass, and teleports far to 700 on x. It checks that she ends within 4 units of the player. It also checks that the diary file under brains/<world uid> holds the "I came through a portal with Tester." place entry.